The grapple nav node, like much of the NavAgent code around it, checks and sets the agent's state machine with bare integers such as 3 and 4. Readers have to work out from comments what each number means, and a renumbering or a typo would quietly break navigation. Every state comparison in the grapple node should refer to the agent's states by meaningful names. Its behaviour, timing and conditions should stay exactly as they are.

AgentNavNodeGrapple works only in terms of raw state numbers. OnEntry fires GrappleTo unless the state is 3 or 4. TraverseWithin spins while the state is 3 and waits 0.25 s if it is 4. Within treats 3 or 4 as "grappling," and in that case it checks whether the hook point is within 4. Otherwise it accepts state 4, or facing the point, or being directly above or below it, before the 150-distance and line-of-sight checks. The comments explain what 3 and 4 mean, which is a sign the numbers are not self-explanatory. The NavAgent class is being given named state constants, and the other nav nodes, edges and goals are moving to them at the same time. This node should match, so I'll replace 3 with StGrappling and 4 with StOnGrapple.

Since this class derives from AgentNavNode, I'm referring to the constants unqualified, the way AgentNavNodeFloor and AgentNavNodeWall use StNormal and StClimb. I still need to confirm that those names actually resolve from this class, probably through a base or static using, or else qualify them as NavAgent.StGrappling like the edge classes do. The values must equal the old literals exactly. StOnGrapple has to be 4, matching where NavAgent sets that state in its grapple landing code and the state-4 callback. Behaviour should be unchanged, so the existing navigation runs, grapple traversal in particular, should behave the same. Any test should confirm that the constant values equal the old numbers.